Opening the main menu from the studio currently crashes, because the pre-screen drawing step of the sub-screen form is not implemented. The same happens with the system, anime, staff and data submenus, the config screen and the help pages. These screens need to be drawn and made touchable. The main menu shows its entries with the open entry's submenu beside it. Config lists each setting with its current value. Help shows the numbered page over its picture, with arrows to move between pages. Without this, players cannot save, change settings, read help or exit from the menu.

Right now `_draw0` only throws `NotImplementedException`. Whenever the form is in a state that `_draw0` is responsible for, the draw fails. That covers the main menu (ModeMenu 1), the submenus of its entries (ModeForm 2, 5, 7, 9), config (ModeForm 3) and help (ModeForm 4). The studio's Update pushes a SubForm as soon as ModeMenu becomes 1 or ModeForm is non-zero, so pressing SELECT in the studio hits this at once. Screens 10 to 12 belong to `_draw1`, so `_draw0` should dispatch only on the states above and leave everything else alone.

I'll split the work into three helpers, one per screen family, and keep `_draw0` a plain dispatcher. For the menu, the main list is built from MenuList[0..MenuListMax-1], because the order is configurable: the game form fills MenuList with 0 to 5 at Init. I map each value to a name table (anime, offer, advertising, staff, data, system) and draw it with DrawMenu at the left, with MenuSubY as the cursor. The submenu for ModeForm 2, 5, 7 or 9 is drawn 86 dots to the right, at the height of the selected main row. If it would run past the bottom bar, I clamp it so that y + 3 + 26·n stays within GetGameHeight() - 45.

The touch handling needs care, and it is why I don't simply reuse DrawMenu's own registration. DrawMenu registers its rows against select_, but the main menu's rows must set MenuSubY instead. So after drawing, I register each main row myself with the value 0x000c0000 | i, at origin (0,0), and put the caller's origin back afterwards. When a submenu is open, the selected main row gets a "back" touch instead, so tapping it closes the submenu the way LEFT does. A background touch that cancels is registered first, so taps outside the frames also mean back. For the submenu I reset scrollValue_ to 0 and set select_ to StatusY before DrawMenu, so its cursor and its row touches agree with StatusY.

Config gets a window and a box, with one row per CONFIG_NAMES entry. Each value comes from GetTouchValue. It is flipped when CONFIG_VALUE_REVERSE says so, and the orientation value is folded from -1 to 0 and anything else to 1. The value is shown through CONFIG_VALUE_NAMES where a name table exists; otherwise the number itself is printed, as for volume. The highlighted row, select_, gets left and right arrow touches. The other rows register 0x00020000 | i so a tap selects them. Some values cannot be changed in the current state, for example speed before it is unlocked. Those are drawn grey and get no arrows, so the screen doesn't offer an action that does nothing.

Help draws a window titled with the tutorial label and "HelpX+1/26", left and right arrows, and a catch-all touch that advances the page. The event picture goes underneath. On the last page (HelpX == 25) the three help characters from HelpFace and HelpBody are drawn walking, animated off KeyAnimeT. All of this depends on DrawWindow, DrawBox and related helpers actually drawing, and those are being filled in alongside this work.

Tests should boot to the title, set up MenuList/MenuListMax, and push a SubForm with ModeMenu 1. They should check that the main entry names appear, including the system label. Pressing UP from row 0 should wrap MenuSubY to 5, and SELECT should move to ModeForm 2 with the save and exit labels shown next to the system entry. A second test should open config through the system menu and assert the displayed values, including a reversed one such as image quality.